On the mission briefing screen, tapping a campaign upsell placeholder for a level the player can't play (Lite build, or DLC not owned) leaves the screen stuck. Every later tap on a real mission does nothing. Tapping a placeholder should leave the screen fully usable.

In the CAMPAIGN case, the code sets _levelToLoad = li before it checks whether the entry is an upsell placeholder. The check asks whether the build is Lite or the DLC package isn't owned, and whether levelDataForSelection.isUpsellPlaceholder is true. A comment says this ordering is deliberate: after the placeholder breaks out, _levelToLoad stays non-null and later taps are blocked. That is exactly the bug. One upsell tap leaves a stale level selected, and the screen then refuses to respond to real missions.

The fix is to assign _levelToLoad only after the placeholder check passes, just before _hasCheckpoint is computed from its filename. It has to be set at that point, because the checkpoint lookup reads _levelToLoad.filename. I will also drop the comment that defends the old ordering.

Things still worth a look: whether the upsell path should show any prompt of its own, and whether anything else relies on _levelToLoad being set after a placeholder tap. A test should tap a placeholder while not owning the DLC, confirm _levelToLoad stays null, and then confirm that tapping an owned campaign level still proceeds.